The device interface's `Open` result labels its second value `Serial`, but the native device actually returns a gain label there. Code reading `.Serial` gets gain text. The names should describe what is returned. The RTL data path should also hand consumers a writable byte span rather than a read-only one.

Right now `IRtlDevice.Open` declares `(string Name, string Serial)`. `NativeRtlDevice.Open` returns `(deviceName, gainText)`, and the value it fills in is a gain label, not a serial. I'll rename the tuple elements to `Name` and `GainText` in both places so they agree. Callers that use `.Serial` or `.deviceName` probably need updating, and I still need to check them. In the read callback, the native buffer is wrapped as a `ReadOnlySpan<byte>` and passed to `RtlDataHandler`. I'm switching the delegate and the wrap to `Span<byte>`, probably so consumers can work on the bytes in place without copying them first.

The change ripples outward. A method group bound to the delegate needs the exact parameter type, so `RtlSdrSource.OnData` must become `Span<byte>`. `Span` converts implicitly to `ReadOnlySpan`, so the downstream methods would accept it as they are. I'm changing them anyway for consistency: `RtlIqProcessor.Push`, `SampleConverter`, `SoftrockIqProcessor` and `SkimmerEngine.ProcessComplex`. The span still points into the library's buffer and is valid only during the call, so anything kept must still be copied. A test with a fake device should check the `GainText` value and that the handler receives exactly `len` bytes.